The pilot fixtures use local names that mislead or say nothing. In the link fixture, the selected reference is called `ref0`. Rename such locals to describe what they hold, so the verification logic is easier to read and review. Behaviour must not change.

In the link fixture, `ResultSelection.Apply` selects a door that sits inside a linked file. The code takes the single reference from `hostUi.Selection.GetReferences()` and stores it as `ref0`. It then checks that its `ElementId` matches the door's host element id and that its `LinkedElementId` matches the source element id. If they match, it records `selected_source_id`. The name `ref0` suggests an index into a list, yet `Single()` guarantees there is exactly one reference. So I am renaming it `selectedReference`. This matches the same cleanup in the other fixtures, such as `level2px` becoming `level2`, `plan` becoming `circuit`, and `dialogId` becoming `warning`.

This is a rename of a local variable only. The `Single()` call, the two id comparisons, the exception message and the row keys all stay exactly as they are. The variable is scoped to this block, so no other code refers to it. The existing fixture run is enough to confirm nothing changed: it should still set `source_selection_verified` and record the same `selected_source_id`.